In the task guide view's link-click handlers, each event argument is stored in a single-use local before being passed to OnViewEvent. This adds noise without meaning. The handlers should read more directly, with no change in what the controller receives or how it acts.

Right now both link handlers build a TaskGuideViewEventArgs from the incoming arguments, assign it to a local named e, and then pass e to OnViewEvent. The local link path and OnUrlLinkClick work the same way. The variable is never read again, so it is just an extra step. The same single-use-local pattern shows up in the controller and other Connectivity classes, and those are getting the same cleanup. I'll fold the construction directly into the OnViewEvent call in both handlers.

Behaviour must not change. The same constructor overloads are chosen by argument type, so the local-link path still marks the link as local and the URL path still carries the URL. The comments explaining this stay as written. Evaluation order is identical and the exceptions are the same. There is nothing new to test.